The doc comments on PortalTravel and PortalPalette call the redirected portal the "Serpent" portal. The code acts on the game's own vanilla portal prefab, as IsVanillaPortal checks. The comments should name it as the vanilla portal, so readers don't go looking for a custom prefab that isn't involved.

The summary on PortalTravel says Serpent portals are personal exits over one shared boat. The comment on IsVanillaPortal says only Serpent's own prefab is redirected. Yet the method is named IsVanillaPortal, and the gate before it returns IsVanillaPortal(portal). That means the thing being checked is the game's own portal prefab, not a mod-specific one. The wording probably comes from an earlier naming and now misleads anyone reading why a portal another mod marked keeps its normal exit. PortalPalette's summary has the same wording about recoloring "the Serpent portal", so I'll fix both together.

This is a comment-only change. Behaviour stays identical, so there's nothing new for a test to pin down. I'll keep the rest of each sentence as it is: the landing on the boat's confirmed live deck, the fallback to the vanilla walk without the server module, and the note about marks from other mods. Before finishing, I still need to search the project for other "Serpent" mentions that describe this same portal.